The level editor's Dialog tab is view-only. It draws only the first page of a villager's or scene's dialogue, so the later pages cannot be seen, and nothing can be changed: not the text, the border, the line count, the speech type, the question answers, or a chapter intro's title and summary. The Dialog tab should let me page through a dialogue, add and delete pages, edit each page's settings, and edit chapter intros, with the preview following the edits. Separately, pressing Delete in the trigger grid under Mono removes a row without the editor registering the deletion.

Today the Dialog tab holds two OpenGL previews, dialogOpenGL and chapterInfoOpenGL. Both sit at the origin at 512 by 448, and the chapter preview starts hidden. ShowDialogPanel only flips which preview is visible, depending on whether the selected scene is a Chapter. The tab keeps selectedDialog and selectedScene, but it has no idea which page is showing and offers no controls, so it can only ever present the first page of the chat window.

I want an edit panel across the top of the tab, with both previews placed beneath it. I am also resizing the previews to 512 by 464, which is the size of the game's screen, so the preview matches what the game shows. The panel contains a page label, previous and next buttons, and Add Page and Delete Page buttons. Below those are four label and text box rows, which I build in a loop and keep in arrays. For a dialogue page these rows are lines 1 to 3 plus the second answer, which all live in ChatWindowText.line. For a chapter they are the four summary lines.

The panel also has a Border check box and a line-count up-down limited to 1 and 2. There is a speech-type drop-down filled from the names of ChatWindow.SpeechType, a Question check box, and two answer up-downs with a minimum of 1. A title text box is placed in the same spot as the page row, because the two are never shown together. I am putting these controls in the designer next to the existing ones, not creating them at run time in the partial class. That way the layout stays in one place, and the code file only fills the controls and reacts to them.

Every value control routes to a single handler, dialogText_TextChanged, so one code path writes back and redraws. The risk is that filling the controls fires those change events and is counted as an edit. ShowDialogPanel therefore sets InitializingTab while it fills them. ShowDialogPanel also clamps dialogPage to the range from 0 to count minus 1, and treats an empty or missing dialogue as having no page. In that case the panel is disabled when nothing is picked, and the page controls are disabled when there is no page to edit. When a chapter is picked, the page, border, lines, speech and question controls are hidden and only the title and summary rows stay. The pickers also need to reset dialogPage and record EditingVillagerNum, so that an edit made to a villager's dialogue can be tied to that villager. Because the panel now decides visibility, the chapter preview no longer needs to start hidden in the designer; ShowDialogPanel probably sets it each time and should be checked.

The trigger grid is a separate problem. Mono's DataGridView removes the current row when Delete is pressed, but it never raises UserDeletedRow, so the trigger bookkeeping in dataGridView1_UserDeletedRow is skipped. I am turning off AllowUserToDeleteRows and handling KeyDown myself. The handler removes the current row and calls the existing handler with that row, so the deletion runs through the same path on Mono and on .NET. I chose this over checking for Mono at run time, because it behaves the same way on both.

Tests should cover these behaviours. Pressing Delete on a selected trigger row must remove it and run the deletion handling exactly once, and pressing Delete with no current row must do nothing. Opening a dialogue must not mark anything as edited. Paging must stay within bounds, including after the last page is deleted. Picking a chapter must show only the title and summary rows, and the preview must reflect each edited field.